The asset-mapping code in the mobile app has accumulated misleading names and small mistakes. The pressure formatting helper is misspelled "ComvertPressure", the fuel-consumption property on the asset is spelled "FuelComsumptionRate", the loop variable over a site's assets is called assetInformation although it holds an asset, and the position coordinates carry a doubled cast. None of this changes what users see, but it makes the code harder to read, search and maintain. The wanted result is clean, correctly spelled names with exactly the same behaviour and output.

This is a readability cleanup. The mapper walks the agreement information, builds a site for each entry and, for every asset SiteAssets returns, adds it to the asset list if no asset with the same Id is already there. The loop variable is named assetInformation, which suggests the raw agreement payload rather than the mapped asset that is actually being compared and added. I rename it to asset. That name is free inside that loop, so the Id check and the Add call keep their meaning.

The misspellings are the bigger issue, because they hurt searchability. ComvertPressure is a private static helper that takes the metric unit and a decimal, defaults the unit to " psi", and converts from there. It is called twice, for DischargeAirPressure when the product line is "Compressor" and for DryerPressure when it is "Dryer". Since it is private, renaming it to ConvertPressure touches only its declaration and those two call sites. The null checks that fall back to "-" stay exactly as they are.

FuelComsumptionRate is different because it is a property on the asset model, not a private member of this file. Fixing the assignment here to FuelConsumptionRate means the declaration on the model has to be renamed as well. Every reader of the property also has to follow, and that probably includes views or bindings in the platform projects. I have to track those down, since a compile-time rename will catch C# references but not string-based bindings or serialized names. If the property is ever serialized or cached by name, I need to check whether a stored value under the old name matters. My guess is it does not, because the value is rebuilt from telemetryData on each mapping, but that still needs a look.

The position line casts latitude and longitude with (double)(double). The second cast is a no-op, so I drop it. The -999 sentinel for missing coordinates stays the same, and so do the null checks on latitude and longitude. I am deliberately not touching the sentinel or the pressure conversion logic, because the aim is purely naming with no behavioural change.

The same cleanup runs through the Android side, so this file fits a wider pass. There, the spinner values come from the MetricUnitEnum casts instead of bare literals, redundant casts on the selected item are dropped, and swapped intent variable names in the site list adapter are corrected so the site-detail intent and the asset-detail intent are named for what they open. Nothing I change here depends on those files, apart from the FuelConsumptionRate rename spreading to wherever the property is consumed.

For tests, the useful things to pin down are that ConvertPressure produces the same strings as before for each metric unit. The compressor and dryer detail items should still show "-" when the pressure is null. FuelConsumptionRate should carry the telemetry fuelConsumptionRate as a string, and Position should still fall back to -999 for a missing latitude or longitude. Deduplication by Id across sites should still add each asset only once. A build of every platform project confirms that the property rename is complete.